The test suites each roll their own way of finding the scene's audio sources. The game tests keep a private helper that returns every AudioSource as a typed array. The ball tests make a separate FindObjectsOfType call and cast each result by hand to read clip names. Sound assertions are spreading to more test classes, so there should be one shared way to get the live audio sources. It belongs next to the other scene-query helpers the tests already use, so no test class has to repeat the lookup or the cast.

Right now GameTests defines a private static Sources() that calls UnityEngine.Object.FindObjectsOfType(typeof(AudioSource)) and casts the result with "as AudioSource[]". It uses this in four places: the game-over check that an explosionSound clip is present, the checks that all volumes go to zero after game over and at the end of the music test, and picking out the single wallHitSound source. BallTests does the same lookup again in its Sounds() helper, casting each element to AudioSource so it can read clip?.name. The logic is the same but written twice in slightly different shapes, and any change to how sources are found would have to be made in both files.

The static Play class already gathers the shared scene queries, Get<T> and Text among them. So I'll move the lookup there as a public static Sources() and keep the same "as AudioSource[]" form GameTests uses now. That keeps GameTests behaving exactly as it does today. I'm not turning BallTests' per-element cast into a shared helper, because a typed array lets callers filter, take Single, or map to clip names without casting. BallTests.Sounds() stays as a thin projection over Play.Sources(). Its string-array shape is what its assertions use, so only its body changes.

GameTests then drops its private Sources() and calls Play.Sources() at each use. Inside GameTests the result is used the same way it is now, so no assertion changes. The "as" cast should still hold, but it deserves a look: if it ever came back null, BallTests' Select would now fail on it, where the old per-element cast did not depend on that. No new test is needed. The existing explosion, volume-fade and wall-hit assertions in GameTests and the Sounds() checks in BallTests already exercise the helper.